In PZEnergyRefillController, the purchase sound is held in a variable called stepSound even though it loads the coin clip. That name misleads readers. Rename it to describe the clip it holds. This is part of a wider cleanup of misleading local names, and behaviour must not change.

PlayPurchaseSfx loads "SFX/coin" from Resources into a local named stepSound. It attaches a throwaway AudioSource, assigns the clip, sets volume from BFPlayer.Instance.soundsEnabled, plays it and destroys the component after two seconds. The name stepSound probably got copied over from a footstep-style helper, and it suggests a clip this method never plays. I'm renaming it to coinSound to match the resource path. The same cleanup goes into other files, for example unlockSound in PZMapScrollerController, cloudPlayer in BFCloud and cellController in PZRequestsController.

The variable is local to the method, so only its declaration and its single use in source.clip need to change. Nothing outside the method can refer to it. I'm deliberately leaving the odd indentation and the redundant component/source aliasing alone, to keep this a pure rename. There is no behaviour to test. The useful check is that it compiles and that a purchase still plays the coin sound at the same volume as before.